The roulette table's tutorial-mode check only reports true while the single-player tutorial's current step falls between the entry step and the spin step. Tutorial code needs to turn tutorial mode on at its start and off at its end, so the table behaves consistently for the whole tutorial run.

Right now `TutorialMode` is a read-only derived property. It returns false if `GUITutorial` is null, there is no `Session`, or the session isn't single. Otherwise it checks whether `GUITutorial.CurrentAction` lies between `TUTORIAL_ENTRY` and `SPIN` inclusive. Outside that range, such as steps after the spin or while the action is in flux, the table reports false even though a tutorial is plainly running. The tutorial has no way to say "I'm active".

I'll add a private backing field with a setter. The getter returns true early when the field is set, and otherwise falls back to the existing action-range check. That way any current reliance on the range still works, and the tutorial can widen the window from its start to its end. I'm not replacing the range check outright, because callers that never set the flag probably still depend on it. The tutorial code that should set and clear the flag lives elsewhere and still needs wiring up. I'll document the intended use on the property.

Edge case: if the tutorial is aborted without clearing the flag, the table stays in tutorial mode, so every exit path must reset it. A test should check three things. With the flag set, the property is true regardless of `GUITutorial` or session state. With the flag cleared, the property behaves exactly as before. After clearing, it drops back to false outside the action range.